The helper in TreePaths that returns a path gate's angle around the tree's centre has an unclear, cryptic name (gpm), so callers such as the clockwise ordering are hard to read. It should have a descriptive name that says what it returns, with no change in behaviour.

Right now Clockwise() takes the first path's gate angle as the start. It then sorts a copy of All by how far each gate lies clockwise from that start, wrapped with Mathf.Repeat into 0–360. Every angle lookup goes through an internal static method called gpm. Its doc comment says it gives the angle in degrees of a path's gate, or 0 when the path has none, but the name itself says nothing. Reading the sort comparator means jumping to the definition to learn what gpm(a) means. I'm renaming it GateAngle, which matches the doc comment and sits well next to GateOf.

This is purely a rename. The body, the 0f fallback for a missing gate or unknown node, and the sort logic all stay the same. Because the method is internal, other callers in the assembly may use gpm, so I need to search the project and update them. Otherwise the build breaks. No new test is needed beyond checking that Clockwise still orders as before.